Several tests repeat the same boilerplate. To capture what the host's "look" command logs, each one subscribes a callback to Unity's log, runs the command and unsubscribes, inline. This happens in a stage test and in a cage test. The battle and weekly event tests also each repeat the same six steps to get into an event stage: set chance points, open the stage select, wait for the event, tap its button, tap play, and start the stage. This duplication makes new tests of this kind tedious to write and easy to get subtly wrong. Each of these sequences should be written once and reused across the test classes, with no change in what any test checks.

Right now, reading what "look" prints means five lines wherever a test needs it. Each one builds an empty string, creates an Application.LogCallback that appends each text plus a newline, and adds it to logMessageReceived. It then runs Host.Command("look") and removes the callback. The stage-1 last-life test does this, and CageTests does it again to read catNameLabel and strokeNumLabel. The event tests, ABattleEndedBelowTheRivalsScoreIsLost and AWeeklyEventsScoreReachesTheServer, both set saveData.data.chancePoint to 5 and open the stage select with twenty 3s. They wait with ServerTests.Frames on the matching ranking manager's eventButtonCollider, tap "<Name>EventButton" and "<Name>PlayButton", then call Play().

For the log capture I'll write a static helper on StageTests that returns the collected string. It must be internal static so CageTests can call it as StageTests.Look() without inheriting MapScene. Keeping the subscribe, command and unsubscribe inside one method also keeps the removal paired with the add. An exception from Host.Command would still leave the callback attached, just as the inline version does today, so behaviour doesn't change. I'm not adding a try/finally here, to keep this a pure refactor. The returned text must stay byte-for-byte the same, one line per log message with a trailing newline. The assertions rely on surrounding "\n" markers such as "\nResult: クリア！\n" and "\ncatNameLabel: Mike\n".

The event setup becomes an instance method on StageTests, because it uses saveData, OpenStageSelect and Play from the scene. Button names follow a fixed pattern, so the method takes the event's name prefix ("Battle", "Weekly"). The readiness condition differs by ranking manager, so it takes a Func<bool> for that. I considered passing the ranking manager itself, but the condition is a collider truthiness check. A lambda keeps that exact expression and leaves room for other readiness conditions. The method returns the StageModeManager, so callers keep using RunOut, GetComponent<BlockManager> and FollowHint as before.

No new tests are needed. The existing ones are the check that they still pass unchanged. The stage result text, the saved stars, the lost battle and the weekly score reaching the server should all assert exactly what they did. CageTests must still find the cat's name and stroke count via the shared helper. It's probably worth a quick search for other inline copies of the look-capture pattern elsewhere in the tests, so they can be switched too.